The editor's "Delete Key And Score" action, which clears only the total and high score, cannot be run from the Edit menu. There is no menu entry that calls it. We want it reachable as "Edit/Delete Key And Score" so a developer can reset scores while keeping every other saved key.

KeyAndScoreControls.DeleteKeyScroe deletes Constents.KeyTotalScore and the high score through PlayerPrefs.DeleteKey. It has no MenuItem attribute, so the editor never registers it, and asking for "Edit/Delete Key And Score" by path finds nothing. The fix is to put the attribute on the existing static method under that exact path. Writing a second wrapper, or calling the method directly from tests the way the world demo calls MB2_MenuItems.MyMenuItem, would leave the menu path untested. I'm also moving that demo over to ExecuteMenuItem so both menu actions are exercised the same way.

The test should set the total score, the high score and PlayerPrefsAlnovan.KeyCheckIndex. It then runs the item by path and asserts that ExecuteMenuItem returns true. After that, both scores should read 0 and KeyCheckIndex should still be 2. That last check pins down that the action stays narrow instead of clearing everything. The level demo can also print the result of running the item by path.